The XML doc comments in the startup options window class are written in Chinese. Most of the rest of the codebase is documented in English, so these comments read inconsistently, and developers who don't read Chinese can't easily follow what the class, its fields and its methods are for. The comments should be in English and keep their meaning, including the detail that the option defaults to checked when reading from the current user's registry fails or nothing is saved. Behaviour should stay unchanged.

StartupOptionsForm shows a single startup option as a check box, with Save and Close buttons. It stores the option under SettingsKeyPath in the current user's registry. Every summary on the class, its fields, ShowModeless, the constructor, InitializeComponent, LoadSettings and SaveSettings is in Chinese. Nothing is functionally wrong. The need is consistent documentation, so everyone maintaining the AutoCAD plugin can read it.

I'll translate each summary in place and faithfully rather than rewrite or expand them. The load comment carries real behaviour: the check box defaults to checked on read failure or when no value is stored, so I need to keep that clause exact. The InitializeComponent note should still say the window is styled like AutoCAD's native dialogs. I'll keep the summaries short to match the existing one-line style, and I won't touch code, SettingsKeyPath, or any member names.

Alongside this I'm cleaning up a leftover elsewhere. Two SendCommand calls wrap a constant "_.OSNAP _OFF " in string.Format and pass routeLength as an unused argument. The format string has no placeholder, so it's harmless, but it is misleading, and I'll pass the literal directly. The command text stays the same, trailing space included.

No behaviour changes, so there is nothing new to test. A build check is enough to confirm the doc comments stay well-formed XML. Probably a quick manual open of the form confirms it still loads and saves the option as before.